In PlaceMark, the routine that works out which neighbouring cells are filled around a position in the pending placement map keeps its block identifier in a local variable called backBlockID. The value is actually the main block stored in mapBlockData.block, not a back or background block. The misleading name makes the adjacency and match logic harder to read, and it invites mistakes when someone later works on the real background-block code. The code should use a name that matches what the value is, with no change in behaviour.

The method looks up the MapBlockData at (x, y) in toPlace and reads its block field into a local named backBlockID. If that value is above zero, it fetches the Block from ItemDatabase.Instance.items. It then checks the neighbours. Up, left, right, upLeft and upRight are set whenever a neighbouring entry exists at all. Down, downLeftMatch and downRightMatch also require that neighbour's block to equal the local. leftMatch and rightMatch are set only when the left or right neighbour holds the same block. Every one of these reads uses the .block field, so the "back" prefix is simply wrong. It was probably copied from code nearby that handles background blocks. The name gives a reader the false idea that this logic tiles the background layer.

I will rename the local to blockID and update every place in this routine that uses it: the zero check, the item lookup, the down check, the left and right match checks, and the two diagonal-down checks. I am not extracting helpers or reworking the neighbour checks, even though the repeated TryGetValue pattern suggests it could be done. The goal is clarity with no change in behaviour, and a pure rename keeps that easy to verify. The mapBlockData variable is still reused as the out target on every lookup, which is fine because blockID is read once before the lookups start.

The local is confined to this method, so nothing else needs to change. A later part of the method may still refer to the old name. I need to check the rest of the method so that no stale backBlockID reference breaks the build. A regression test should place a small pattern, mixing identical and different blocks, in toPlace. It should then assert that the up, down, left, right flags, the match flags, and the diagonal flags come out the same as before.